Selling back a shop item that was bought at a discount refunds the item's current price, not what was paid. A one-time discount thus lets players buy cheap and sell at full price for a profit. The refund should equal the amount charged at purchase.

Right now `SellableShopItem`'s sell path deposits `Price` back through `GalvoTix.Score.DepositResources`. `Price` reflects whatever factor is active at that moment. `Buy` withdraws `Price` and then, if `_factorForOnce` is set, clears it and calls `ResetFactor`. So an item bought under a one-time half-price factor goes back to its normal price right after the purchase. Selling it then refunds more than was charged. The comment on the refund even says the factor at sale time sets it, and that is the problem.

I'll have the item remember the amount it actually charged. I'll store `Price` in a private field inside the successful withdrawal branch, before `ResetFactor` runs, so the discounted amount is what gets kept. The sell path will refund that stored value. Re-deriving the refund from the factor at sell time can't work, because the one-time factor is already gone by then. A failed or repeated `Buy` never reaches that branch, so the stored value only changes on a real purchase. The test should apply a 0.5 one-time factor, buy ouroburos, sell it, and check that resources return exactly to where they started.